Several engine-driven test classes each carry their own private copy of the same small helper, which steps the engine a given number of frames. Among them are the gift-season camera focus tests and the job engine tests. The copies are identical and drift-prone, and every new engine test that needs to advance time has to paste the loop yet again. The frame-stepping routine should live in one shared place next to the other scene helpers, and all these tests should use it. Test behaviour must stay exactly the same.

Right now the camera focus test class and the MoreJobEngineTests class each define a private static Frames(int _count). It loops _count times and calls EngineHost.Frame() on each pass. Both copies are identical. The tests lean on exact frame counts: the camera position checks expect z near 0.4 after 10 frames and 2.6 ten frames after the target is moved to z 17, and the overview factor checks expect 0.8 and 0.2. So any shared version must step exactly one EngineHost.Frame() per count, with no extra setup or teardown frames.

The obvious home is CoreScene. The camera tests already call CoreScene.Item<ItemFood>, so it is already the grab-bag of static test helpers. The job engine tests can reach it as well. I'll add a public static Frames there with the same loop body, delete both private copies, and point every call site at CoreScene.Frames. I considered a base class for engine tests instead. That would force an inheritance relationship on classes that already implement IDisposable or sit in a collection, and one static helper doesn't justify that. Keeping the parameter name and semantics unchanged means a count of zero still does nothing, and call sites inside loops, like the snowglobe shake with Frames(1), behave exactly as before.

Other test files probably have their own copies of this loop too. I should search for other private Frames definitions or hand-written EngineHost.Frame loops and fold them in where it's the same pattern. No new test is needed. The existing camera, snowglobe and fixed-camera assertions already pin the frame-accurate behaviour, and they should pass unchanged.